The screenshot-saving script has names that mislead the reader. The Guid field is called a "count", but it holds a random unique identifier, not a counter. The coroutine is named "Gap1", which says nothing about its job of hiding the on-screen buttons before a snapshot is taken. The local that refreshes the Android gallery is just "JC". Please rename these so the code reads accurately and is easier to maintain. Capture, saving and gallery refresh must keep working exactly as they do now.

Today SaveToGallery assigns System.Guid.NewGuid() to a private field named Screen_Shot_Count and builds the filename "Screenshot_" plus that value plus ".png". The value is a fresh GUID on every save, not a running number, so "Count" suggests an increment that never happens. The coroutine Gap1 plays the click sound and deactivates BackFootBtn, and probably the other UI buttons, as part of taking the snapshot, and it is started from the capture handler via StartCoroutine. The Android block makes an AndroidJavaClass for com.example.refresgallery.RefreshFromUnity, stores it in a local called JC, and calls RefreshGallery with the activity context and savePath.

The fix is a pure rename. I'll call the field Screen_Shot_Id to match what it stores, the coroutine TakeSnapWithoutButtons to describe its purpose, and the Java class handle galleryRefresher. I'm keeping the existing Screen_Shot_ casing rather than moving to a new convention, so the rename stays small. Behaviour doesn't change. The filename format, the texture read region, and the Java class and method strings all stay as they are, so the native plugin lookup is unaffected.

What else needs care: the coroutine name appears in StartCoroutine(Gap1()), which must be updated to the new name. The field is private and the local is method-scoped, so nothing outside is affected. I should still check that no scene or animation event calls Gap1 by string name. A quick check after the change should confirm that the buttons still hide during capture, a uniquely named PNG is still saved, and the gallery still refreshes on Android.